When the scene holding the UFE bridge object reloads, the duplicate copy destroys itself but still creates another bridge. Bridges pile up, and the one shared instance is no longer the only one driving the game. Only the surviving shared instance should create a bridge.

In this setup method, the first UFEBridgeScript sets itself as bInstance and calls DontDestroyOnLoad. Any later copy calls GameObject.Destroy on its own gameObject. Either way, InstantiateUFEBridge runs after the if/else. Destroy does not take effect until the end of the frame, so the doomed copy still makes a bridge. Each return to the scene adds one more. The clean fix is to move the call inside the bInstance == null branch, so only the persisting instance makes the bridge. I could add an early return in the else branch, but that would also skip the code that follows. According to the comment there, the main menu opens either way and the first-play/ContinentLevel handling follows, and I don't want to change that flow.

I still need to check two things: whether anything else expects a fresh bridge on each load, and whether InstantiateUFEBridge itself guards against duplicates. A test should reload the scene several times and confirm exactly one bridge exists. It should also confirm the menu still opens and initCam is still captured on each load.